The boolean expression evaluation no longer builds against the NCalc version the project now uses, because the options type it passes to NCalc is no longer found under its old name. Evaluation should compile and behave as before, with NCalc's own caching still turned off.

Today both evaluation paths, the one that fills ShortCache and the one that fills LongCache, build an NCalc Expression from the lowercased input and pass EvaluateOptions.NoCache. They convert the result with Convert.ToBoolean and store it under the original expression string. The NCalc package we now depend on probably names that options enum ExpressionOptions, so these two call sites stop compiling. The fix is to keep the NoCache flag and switch only the type name at both sites.

I could drop the option and let NCalc cache. The comment explains why I won't: results are already cached here, keyed by the exact input, so a second cache inside NCalc would only duplicate them. Behaviour should stay exactly the same. I still need to search the project for any other use of EvaluateOptions. A test should check that a mixed-case boolean expression evaluates correctly and that a repeated call returns the cached value under the original string.